On Mono, ticking a passenger's selection check box in the passenger grid does not take effect straight away. The tick is committed only at the next click in the grid, so the selection and the fare data built from it lag one click behind. The tick should apply at once, as it does on .NET.

The designer code wires paxDgv's CurrentCellDirtyStateChanged to paxDgv_CurrentCellDirtyStateChanged. That handler calls CommitEdit so a check box tick reaches CellValueChanged right away. On Mono the check box cell toggles during CellContentClick but never raises CurrentCellDirtyStateChanged. The edit stays open until the next click commits it. The smallest fix is to also hook CellContentClick to the same handler in the designer. Its EventArgs-based signature fits the DataGridViewCellEventHandler delegate. On .NET a second CommitEdit on an already clean cell should probably do nothing, but that still needs a check. I keep the existing subscription and add a doc comment on the handler saying why it serves both events.

A related issue is setSelection. It should cancel any open edit first, or Mono commits a stale tick later. A test should click the select cell of one row after deselect-all and check that only that passenger is ticked and that fbcList matches. Clicking it again, then clicking another cell, should leave everything unticked.